The local variable holding the BinaryFormatter inside BinarySerializer.Deserialize is named `ins`, which says nothing about what it is. Readers have to look up its declaration to follow the method. Give it a name that says it is the formatter, with no change in behaviour.

Deserialize copies the input bytes into a MemoryStream and rewinds it. It creates a BinaryFormatter, assigns it a RestrictedBinder scoped to the BinarySerializer assembly, deserializes, casts to T and closes the stream. The formatter variable is called `ins`, and that name is unclear. It sits next to `ms` and `final`, so I have to stop and check what it is. I am renaming it to `bf`, which is short but clearly reads as the BinaryFormatter. The same kind of cleanup is happening elsewhere, such as `compressedBytes` becoming `serializedBytes`, and I want these names to match what the values actually are.

This is a rename only, confined to one local in one method. The three uses are the declaration, the Binder assignment and the Deserialize call, and all three have to move together or the build breaks. The binder setup, the stream handling and the cast all stay the same. A test of round-tripping a Dictionary through Serialize and Deserialize, plus rejection of a type the binder does not accept, should pass unchanged.